When a database connection fails to open, the affected screens behave according to whatever the open routine does implicitly. That includes adding a new product family and choosing a product. I want every place that opens the GI base to state plainly that a failure shows the user an error dialog and does not end the program. The error-handling options should also be named in one consistent yes/no form. That way reviewers can see each screen's behaviour without digging into the helper.

In this file, two places open the GI base by calling ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with only the argument block, the value 3 and EnumBaseOpened.BaseGI. One is the path that asks for the new family label through an InputBox. The other opens the base before frmChoixProduit01Arg.ShowDialog and closes it afterwards with CloseBaseSqlServerADO. Neither call says what happens if opening fails. The dialog and end-program options are being reshaped across the project into plain Yes/No members; elsewhere older members such as vbYes, Affiche, enumPrgEnd and MessageBox are being replaced. The open routine is probably being made to require both choices explicitly, so these short calls have to state them.

For both calls I pass EnumAffDialogException.Yes and EnumEndPrgException.No. These are interactive actions the user starts, so a failure should be reported without closing the application. That is also what the other three-argument calls elsewhere are being given, and it is probably what the implicit behaviour was. Keeping the short form would leave the choice hidden, which is exactly what I want to remove. The flow after a failed open stays as it is: the InputBox or the dialog still follows.

Any other remaining three-argument calls and old member names in other files still need a look. To test, build the project, then force a connection failure and confirm that one dialog appears and the program keeps running.